Call sites across the game reach managers through verbose forms such as Singleton<QuestionManager>.Instance and CasualUtilities.Singleton<GameManager>.Instance. This is noisy and inconsistent from file to file. In MapGenerator and its sibling scripts, managers should be accessed directly as QuestionManager.Instance, GameManager.Instance and SoundManager.Instance, with the same behaviour as before.

MapGenerator gets themes through Singleton<QuestionManager>.Instance in three places: two calls to SetPath that pass GetRandomTheme(), and the final return that passes tmpAssignedCats as exclusions. Other scripts do the same for GameManager and SoundManager, some with the CasualUtilities namespace prefix and some without. Each of these is a lookup through the generic base type. If QuestionManager derives from Singleton<QuestionManager>, then QuestionManager.Instance resolves to that same inherited static, so behaviour should stay the same.

I am using the derived-type access rather than adding a cached field or wrapper, because it is the smallest edit and reads naturally. I still need to confirm that each manager really inherits from Singleton<T> with itself as T, and that none of them declares its own Instance that would hide the base one. I also need to check that removing the CasualUtilities prefix still compiles in files that may lack a using directive. Tests should confirm that theme selection, SetPath and the booster effects behave exactly as before.